If the page pager is switched off and back on while a page is sliding, the slide never finishes and the page stays stranded mid-move. Reactivating the pager should complete the pending move so the page ends exactly at the current page's position.

The page slide in PagesSwitcher runs as a coroutine started by SetPage, PreviousPage and similar methods. Deactivating the GameObject kills that coroutine, but MovingPage probably stays set, so the page sits wherever it was. OnEnable only refreshes the button states. My fix is that OnEnable checks MovingPage and restarts MovePages toward StartPagePosition plus StepPagePosition times CurrentPage. That target relies on CurrentPage already holding the destination, so SetPage has to assign CurrentPage itself before it starts the coroutine.

LastPage and ResetPage jump straight to a page, so they should stop all coroutines and clear MovingPage. That way a stale move cannot fight them. The button sprite also needs care: ButtonState and MultipleButtonState reset to Normal in OnEnable, which would undo the disabled look after a re-enable. They should honour OnDisabled instead. The test goes to page 1 with SetPage, checks that the next button stays disabled, calls PreviousPage, toggles the pager off and on, waits, and checks that the page sits at zero.